When a report is exported to PDF and uploaded, the PDF link is recorded against the patient even if the upload fails. That leaves links in the database that point to files that are not on the server. The link should only be recorded when the upload actually succeeds. Also, the export currently prints only pages 1 and 3–5, but the whole report should be exported.

The export routine sets `pdf.PageRange` to "1, 3-5", so the saved PDF is missing page 2 and anything after page 5. It then writes the file under `Application.StartupPath` plus `\Resources\webdata\` and builds `pdfUrl` from `serverAddress`. Next it calls `uploadFileByHttp` against `updatas.aspx` and ignores the result. Execution always falls through to the region that stores the card number and, presumably, `pdfUrl`. Because `uploadFileByHttp` returns a bool, a false result is simply lost, and the database ends up pointing to a file that was never uploaded.

The smallest fix is to check that bool and return early from the method when it is false. Everything after the upload is then skipped, and the database code itself stays as it is. A failed upload now exits silently. The local PDF remains on disk and no message is shown, which may need a follow-up. For the page range, an empty string should mean all pages. A test should cover two cases: a false upload result records nothing, and a multi-page report exports every page.